While playing its idle gesture ("cp"), the 菜问 unit can start an attack even when it is flagged 状态_无法攻击. Disabled units should not strike from this gesture. It should behave like the unit's other attack checks and like similar plants.

In AI_菜问's "cp" branch, an attack starts whenever 判断_当前目标 is non-null and 攻击_间隔 has reached 攻击_间隔上限. The comment even admits the check ignores 状态_无法攻击. So a unit that some effect has marked as unable to attack still launches an attack as soon as it is idling with a target and a full interval. The fix is to add 状态_无法攻击 == false to the front of that condition and drop the caveat from the comment. I prefer this to resetting the interval or forcing the animation elsewhere, because it matches the guard AI_大喷菇 uses in its own "cp" branch.

The inner branch that compares the target's 抗性_生命值 minus 抗性_生命值_尸体 against 攻击_伤害 stays as is. It now simply runs only when attacking is allowed. A test should pin down two cases. With 状态_无法攻击 set, a valid target and a full interval, no attack begins from "cp". With the flag cleared, the attack begins.